The pet shop offers ten colours and four patterns, which is more variety than the mall's pet customisation needs. Each option is one more thing to support and balance. The colour set should be Red, Green and Blue, and the pattern set should be Stripes and Stars, with None kept for both. A holiday item enum is being trimmed the same way.

Today PetColor has None plus White, Black, Brown, Red, Orange, Yellow, Green, Blue, Purple and Pink. PetPattern has None, Dots, Stripes, Stars and Hearts. The colour-to-Color switch has a case for every colour and falls back to Color.white for anything else, which covers None. I'm reducing both enums and deleting the switch cases for the dropped colours. Red, Green and Blue keep their RGB values, and the default branch stays as it is. Keeping the switch in sync matters: leaving a case for a deleted member would not compile.

The risk is the implicit integer values. Once members go, Red drops from 4 to 1, and Green and Blue shift too. Patterns shift the same way. Any pet colour or pattern stored as an int will come back as a different option, or as an out-of-range value that lands in the default branch and turns white. Saved data and serialized fields probably need a migration or a reset, and that still needs a look. I also need to search for other references to the removed members, such as UI pickers, random selection, shop stock and pattern sprite lookups, since they will now fail to compile. A test should check that Red, Green and Blue map to their colours and that None gives white.